Calling AtualizaCampoTela on a ConfiguracaoXML edits the application that its ListarTodos cached, not the application passed in. On a fresh instance that has not listed yet, the edit goes to null. The edit should always apply to the given application and return that same application.

Today AtualizaCampoTela passes `ref _aplicacao` to ContextoAplicacaoXML.Instance.AtualizaCampoTela. It then overwrites its `app` parameter with `_aplicacao` before returning it. `_aplicacao` is only set inside ListarTodos, from the first entry of the repository. That creates a hidden ordering dependency: on a newly constructed ConfiguracaoXML the context receives null. Even after listing, it receives a cached copy rather than the caller's object. The comment above the method already admits this.

I will pass `ref app` directly and return it, and drop the comment. I keep ListarTodos' caching for now, because other members may still read `_aplicacao`; that needs a look. I will reword its comment so it no longer mentions AtualizaCampoTela.

The test should take an application from ConfiguracaoesXmlADO.ListarTodos(). It should then build a fresh instance through ConfiguracaoXMLConstructor.ConfiguracaoXMLADO without listing, and assert that AtualizaCampoTela on "Tela_AcessoInformacao" returns the same object. Whether the context reassigns the ref is probably worth confirming, since Assert.Same depends on it not doing so.